On the lucky-spin reward panel, if the player starts a spin and switches to another tab before it finishes, the spin is cut off. They may lose what they paid for without a reward, and the spin buttons can be left disabled. Returning to the tab should finish the spin and pay out. Separately, the weighted draw gives the first slot one value too many and the last slot one too few. Each slot should get exactly its weight.

Today `OnEnable` in LuckyMachine only refreshes the spin buttons. The free spin already takes the card and saves it before the animation plays. So closing the panel mid-spin probably stops the coroutine and leaves a spent card or gems with nothing paid. `ButtonSpinFree` also disables only the free button, so the gem button stays clickable during a free spin. I'll have `ButtonSpinFree` disable both buttons. Then, on enable, if either button is still off, a spin was cut short, so I run `Spin()` again. I could just re-enable the buttons on return, but the cost is already paid, so the player should still get the reward. The test in the spin-gem flow clicks ButtonSpinGem, waits 20 frames, goes to ButtonWeapon and back to ButtonReward. It checks that the gem button is still off, then after 320 frames that the notification shows and the button is usable again.

`GetIndexByRatio` uses `rd <= 0`, so a draw of 30 still lands in slot 0. Switching to `rd < 0` gives slot 0 draws 0 to 29 and slot 1 draws 30 to 49. The boundary test's seeds and comments have to move to match: seed 24 now draws 29 and gives the 25% item, and seed 47 draws 30 and gives the 50% item.